When the grid is sorted or grouped, restoring the selected items picks the wrong rows. It should look them up and select them by their codes, so the rows the user chose are the ones highlighted, whatever order or grouping the grid shows.

Right now the code finds a DataRow in m_helper.m_dtTable by its code and takes its index with Rows.IndexOf. It then passes that index straight to dataGrid1.GetRow and dataGrid1.SelectItem as if it were a row handle. A row handle describes where a row sits in the grid's view, not where it sits in the underlying list. So the two only agree while the grid shows rows in table order. Once a sort or grouping is applied, the wrong DataRowView is fetched and stored in m_SelectedItems, and the wrong row is highlighted. The comment above the lookup already admits this.

The fix is to convert the list index with GetRowHandleByListIndex before both calls, and to update the comment to match. I keep the IndexOf lookup rather than rewriting the search against the view, because the table index is exactly what the grid's data source index means here. That holds only if the grid is bound directly to m_dtTable or to its default view, which still needs a check. A test should sort and group the grid, then check that the items restored by code are the correct ones.